Surface and solid items are awkward to read: their payload sits under `s.Surface` on a `SurfaceItem` and `s.Solid` on a `SolidItem`. That naming is redundant and differs between the two. Callers, including the example and the tests, should reach that payload through one consistent, shorter name on both item kinds.

Right now the example's print loop reads `s.Surface.BoundaryLineList` and `s.Surface.GeometryType` from each `SurfaceItem`, and `s.Solid.SurfaceList` from each `SolidItem`. Next to each of those it reads `Axes`, which is already named the same on both types. Since the payload properties are being renamed to `Data` on both item types, every consumer has to follow. I could keep the old names as forwarding aliases, but that leaves two ways to say the same thing, so I am switching callers over directly.

In this file that means changing the three member accesses in the two print loops. The `Axes.HasValue` branches and the rest of the output text stay as they are. The tests that assert `BoundaryLineList` and `SurfaceList` on specific indices need the same rename, with the expected strings unchanged. Other code that touches these items probably needs a look too. The tests should confirm that values come through `Data` exactly as they did before.